The model getters that build the encrypted form of a record's key (for example ORDEROPERATIONLOGS_ID_Encrypt, and the matching goods-stock-back one) force the key through a cast to object before encrypting it. The call should take the key as declared, consistently across models, while producing the same encrypted value.

Today the getter checks the cached _ORDEROPERATIONLOGS_ID_Encrypt. If it is null or empty, it calls RealEstate_Extend.ToEncrypt with _ORDEROPERATIONLOGS_ID cast to object and caches the result until the id is set again. The explicit cast pins overload resolution to whatever object-taking ToEncrypt exists and hides the field's real type. I would rather drop the cast and let the compiler pick from the key's declared type than add another wrapper or conversion. The same edit belongs in the goods-stock-back model, which uses the identical pattern.

The risk is overload resolution. I still need to check RealEstate_Extend: if only an object overload exists, this is purely cosmetic. If a typed overload exists, I must confirm it encodes exactly as the object path does, or previously issued encrypted ids stop matching. A test should pin the encrypted value for a known id, and show that setting the id clears the cache so the value is recomputed. One edge remains: because the cache test is IsNullOrEmpty, an empty result from ToEncrypt gets recomputed on every read.